When the push notification manager is destroyed, it currently re-initializes the push platform instead of detaching from it. Afterward, the static GCM plugin events stay subscribed, and callbacks keep being forwarded to a manager object that no longer exists. Destroying the manager should leave nothing pointing at it, and a newer manager that has since taken over must not be affected.

Today OnDestroy calls Platform.Init(this). Init stores the manager in the static ms_mgr and resubscribes OnRegistered and the other handlers to the Prime31 GoogleCloudMessagingManager events, removing each before adding it. It also calls checkForNotifications again. So destroying the manager points ms_mgr back at the dying object, rewires the handlers and triggers a fresh GCM check. Registration or unregistration callbacks that arrive later then reach a destroyed MonoBehaviour. The comment above ms_mgr even describes Init running again at each OnDestroy, as though that were intended.

I want a separate teardown path that unsubscribes the four events and clears ms_mgr. Because last-caller-wins is the existing rule, a second manager may already have called Init before the old one is destroyed. Teardown must therefore do nothing unless ms_mgr is the manager being destroyed. Otherwise it would strip the new manager's handlers. The comment also needs updating to drop the OnDestroy mention. Tests should check that once the active manager is destroyed, its handlers no longer fire and ms_mgr is null, and that destroying a stale manager leaves the current one's subscriptions and ms_mgr intact.